The internal interop structs that mirror the native RFID reader API have names that don't say what they hold. Examples are ValueContainer, DistanceValueWrapper, BlockWriteStatus, ReaderCapabilities2 and StopTriggerSpec. You can't tell from these names which native structure each one maps to, or that it is a native mirror at all. Rename them to descriptive names with a consistent Native suffix, so the marshalling layer is easier to read and maintain. Layouts and behaviour must stay exactly as they are.

The interop layer is a set of sequential and explicit-layout structs, and the marshaller maps them onto native memory. Their names are vague or versioned. BlockWriteStatus and BlockEraseStatus are really the Fujitsu burst write and erase results. ValueContainer is the access operation result, and StopTriggerSpec is the RF survey stop trigger. ReaderCapabilities2, MemoryUsageInfo and OperationStatistics have similar problems. I am renaming them to FujitsuBurstWriteResultNative, AccessOperationResultNative, RfSurveyStopTriggerNative, ReaderCapsNative, StructInfoNative, ReaderStatsNative and so on. The Native suffix marks them apart from the public managed types such as ReaderStatistics and TagData.

Only the names change. Field order, FieldOffset attributes, MarshalAs and the SizeConst arrays must stay as they are, because the doc comments warn that reordering or resizing shifts every later field. In this file that means updating the ContainedValue union members BurstWriteResult and BurstEraseResult to the new burst result types. It also means fixing the summaries that name the parent structs: the trigger value union, ReaderIdentifier, ContainedValue and RelativeDistanceInfo. Every other reference needs the same update, including the P/Invoke wrappers like GetReaderStatistics, the tests and the typeof(...) uses in Marshal.PtrToStructure. A stale name would fail to compile, so the compiler will catch misses. Comments are not checked by the compiler, so I grep them separately. While I'm in FillTagData, renaming adiTagData and time_as_utc to clearer local names is cheap. I still need to fix the inline comment that mentions time_as_utc. The existing native-layer test already builds a TagReport with access result, location and zone pointers. Updated to the new names, it should still round-trip the same values, which shows the layouts are unchanged.